The network return handlers for guild and formation messages, including the one for the all-guild-members data reply, are hard to read. Every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on. The branch is then taken on that boolean, sometimes negated, as in "if (!flag)". One outgoing message is also held in a variable called msg2, which sits next to the incoming msg. I want these handlers to read as plain, direct conditionals with meaningful local names. Behaviour must not change at all, so that later edits to the guild flow are easier to review.

The handler casts the incoming message to GC_GetAllGuildMembersData_Ret and puts "is null" into flag. It goes on only when !flag holds. Inside, flag2 captures Result == 105 together with GuildData.Guid != -1L, and that branch stores member data, works out red points and fires the lucky-packet event. flag3 captures Result == 0, which stores the data, sets GuildBossId and runs the red-point check. Within that, flag4 captures that the GuildTabUI is not open, and only then does it show the window and send a CG_GetNewBaseAttr held in msg2. An event then fires for every result. None of these booleans is used again, so they only spread each condition over two lines and hide its meaning behind a number.

I will inline each condition into its if. For the null check, "flag = x == null; if (!flag)" becomes "if (x != null)". I have to invert this one carefully instead of just copying it. flag2 becomes the combined Result == 105 && Guid != -1L test, flag3 becomes Result == 0, and flag4 becomes !UIManager.GetUIByUIInfo(UIInfo.GuildTabUI). I considered keeping the locals under descriptive names, but every condition is short and used once, so inlining reads best. The existing comments already say what each branch means. msg2 is the one local worth keeping, and I will rename it getNewBaseAttrMsg so it no longer looks like a sibling of the incoming msg.

I need to preserve a few things. The two result checks stay as separate ifs, not else-if. Results 105 and 0 cannot both match, but the event after them must still fire for every result, failures included. The && in the 105 branch keeps its order, so Guid is read only after Result is confirmed. The base-attribute request must stay nested under the window-not-open check, so it is sent only when the window first opens.

The same flag pattern shows up in the other guild and formation return handlers, such as ClearGuildProposers, ChangePositionGuild, ApplyPlayerGuild and UpgradePlayerFormation, so I will apply the same mechanical cleanup there. There is nothing new to test. Any existing coverage should still confirm that a null message does nothing. Result 0 with the window closed should open it and send exactly one base-attribute request, and Result 0 with the window already open should send none. Result 105 with Guid -1 should skip the store, and the final event should fire for every result value.